Code that reads the SetManagementList view uses field names that don't match each other. The set GUID is reached through SetMainGUID, SetMainId, Set_Guid and SetMainGuid. The switch GUID goes through ASW_SwitchGUID, SwitchId and Switch_Guid. The multi-line hunt flags use the IsAMultiline… spelling. Now that the view's field enum has one set of names, FrmSetManagementList must look up the set record, its switch, and its hunt member and primary flags under those names. Until it does, it does not build, and it can match on or read the wrong columns.

Several helpers in FrmSetManagementList read fields from the SetManagementList view. LoadDataNeededForShow builds a search group that filters on the set GUID and passes it to WinController.TransferControl under "SetManagement.LIST". The set-GUID getter reads the same field, except when CurrentView is SuspendedNumbers, where it reads SetGUID from DirectoryNumberAssigned. IsMultiLineHuntMember and IsMultiLineHuntPrimary read two boolean flags through ConvHelper.TryBoolean, with False as the default. TryGetSwitchGuid reads the switch GUID. Every one of these goes through m_schSet.Fn with a member of Schema.View.SetManagementList.Fields that no longer matches the view's settled names: SetMainGUID, IsAMultilineHuntMember, IsAMultilineHuntPrimary and ASW_SwitchGUID.

The cause is naming drift. Other forms reached the same columns under different names, so the field enum is now standardised on GUID for the set key and SwitchGUID for the switch. The hunt flags follow the property names: IsMultiLineHuntMember and IsMultiLineHuntPrimary. I could add alias enum members so the old names keep working. That would leave the drift in place, and Fn would still have to resolve two names to one column. Renaming the call sites keeps one name per column.

The SuspendedNumbers branch reads from a different DTO, so it does not need to change. In every other call I only swap the enum member. The False argument to Fn, the "=" operator, DbType.Guid and the TryBoolean default of False all stay as they are. The same renames are needed in the other forms that use this view: FrmDirectoryPublishedOnly, FrmDirectoryOfficialMenu, frmDirectoryActivePublishedPrimaryOnly and FrmSetManagementListDetail for the GUIDs, plus the forms that move to Number for the telephone number. Any place that still names a retired member will fail to compile, so the build will find what remains. String uses such as Fields.X.ToString as a DataRow column key deserve a careful look, since these only work if the enum name equals the actual column name in the view. IsSpeedDialGroup and the nearby helpers also need checking against the new enum.

A test should load a known set through LoadDataNeededForShow and check that the filter returns exactly that row, keyed on GUID. It should confirm the set-GUID getter returns the same value in the non-suspended views, and that TryGetSwitchGuid returns the set's switch. It should also confirm the two hunt properties report true for a hunt member and primary, and false when the column is null.